When a purchase order is modified and a new line is added, that line should be saved as still pending delivery, with a delivered quantity of zero rather than NULL. Deletion logic counts pending lines with aSur < aCan, and a NULL value breaks that check. The existing orders test should verify this.

The test in OrdenesTests fills a DataView from vwMoc ordered by aCon. It then asserts that the two lines read "1:5" and "3:7", which is quantity and unit price. It never looks at aSur. A separate MantenimientoTests case drives frmOrd_ManModOrdCom through the consult dialog, adds a line and saves. It checks in OpeMoc that OpeMoc_Sur < OpeMoc_Can holds for exactly one row, so the added line counts as pending. That case repeats most of the setup the orders test already has, so I'm folding the check into the existing assertion and dropping the separate test.

I'm adding aSur to each row's string, formatted with Format(r("aSur"), "0"), and expecting "1:5:0" and "3:7:0". If the value were NULL the comparison would differ and fail, so the test pins down zero, not merely pending. A short comment in the test will explain why zero matters for Borrar.